Carrot popups can hand out more carrots than are actually queued: when fewer remain than one popup's worth, the queue goes negative and the player gets extra carrots. The first popup's fly-in speed should also match later reused popups.

When a carrot popup arrives, it checks that `savingScript.carrotsAmountToAdd` is positive. It then always subtracts the full `amountInOnePopup` and adds that full amount to `savingScript.carrots`. The comment there says the popup cannot overdraw the queue, but the positive check alone does not stop it. If 1 carrot is left and a popup carries more, the queue goes below zero and the total is inflated. I will take the smaller of `amountInOnePopup` and the remaining queue, and move exactly that. Clamping the queue to zero afterwards would not be enough, because the extra carrots would already be credited. A test should queue a total that is not a multiple of `amountInOnePopup`. It should then check that `carrots` rises by exactly that total and the queue ends at zero.

Separately, `phase2_speed` is reset to `phase2_startSpeed` before deactivation, so reused icons start slow. A freshly created popup never gets that reset, so its first flight probably runs at whatever default the field holds. Setting it in `Awake` makes the first flight match. `CoinPopup` needs the same initialisation.